When a user edits a connection and then says "No" to the "Are you sure you wish to lose your changes?" prompt, the edits are thrown away and the action goes ahead anyway. Answering "No" should keep the unsaved changes and cancel the action.

Right now IsLooseChangesIfMade returns true whenever nothing has changed or the user answers "Yes". On "No", though, it reloads the controls from the selected ConnectionDataWrapper through SetConnectionDataToControls, calls ClearChangedStatus, and still returns true. Its doc comment even says callers continue. So the prompt gives no real choice: the edits are lost either way. The fix is to return false on "No" and leave the controls and _IsDataChanged untouched, so callers such as the delete handler hit their early return and stop. I also need to correct the doc comment.

Once "Yes" is the only path through that discards changes, something must clear the changed state. In the delete handler I reset _PrevSelectedIdx to -1 and call ClearChangedStatus after RemoveAt. Otherwise the selection change that the removal triggers could see stale dirty state or an old index and prompt again. Other callers of IsLooseChangesIfMade probably need checking to confirm they honour false and clear state on true. Tests should check three things: "No" keeps the edits and the item, "Yes" deletes with no second prompt, and with nothing changed the delete goes ahead without a prompt.